When a service order cannot be fitted into any payment-term range for one of its budgets, the exception being processed gets rewritten to point at that budget. It is then also recorded as resolved once the budget loop ends. The resolved record should keep its original details, and the open record should describe the budget problem on its own.

Today, when `prazos` comes back null for a budget, the code overwrites `excecao` itself. It changes `Descricao`, sets `Objeto` to "Orçamento", and sets `IdObjeto`, `NumeroDaOS` and `NumeroDoOrcamento` from the budget. It then adds that same object to `excecoesEmAberto` and continues. The comment already says the same `excecao` is added to the resolved list after the budget loop. So one object ends up in both lists, and the resolved entry carries the budget's description and ids instead of its own. Any later budget that also fails mutates it again.

I will fill in and add `excecaoEmAberto`, a separate object, and leave `excecao` untouched, so the resolved list gets the original data. I still need to check that `excecaoEmAberto` is a fresh instance on each failing pass through the budget loop. If one instance were reused, two failing budgets would share and overwrite a single open record. A test should feed an order with two budgets where no payment-term range matches. It should check that the resolved exception keeps its original `Objeto` and description, and that there are two distinct open exceptions, each pointing at its own budget's `Id` and `NumeroDoOrcamento`.